The unique-challenge window module still converts `WindowType` values to `int` at every call into `WindowManager`. This affects toggling the star, reward list, ranking, shop, goods, reward and select-buff windows, checking whether a window is open, fetching a window, hiding the star window, and setting the current window on close. These casts are noise and bypass the enum's type checking, so a wrong integer would compile silently. The module should pass the window type itself everywhere it talks to the window manager. Window behaviour must stay exactly the same.

Every interaction this class has with `WindowManager` wraps the window identifier in an `(int)` cast. This covers the toggles for `WINDOW_UNIQUESTAR`, `WINDOW_UNIQUEREWARDLIST`, `WINDOW_STARRANKING`, `WINDOW_SHOP_UNIQUE`, `WINDOW_UNIQUEGOODS`, `WINDOW_UNIQUEGETREWARD` and `WINDOW_UNIQUESELECTBUFF`. It also covers the `IsOpen` and `GetWindow` checks that guard reopening the select-buff window, the `HideWindow` call in the hide path, and the assignment of `WindowManager.CurrentWindow` to `WINDOW_CHALLENGE_TOWER` in `OnClickClose`. The casts are the only thing I want to change. The surrounding logic stays as it is: the delayed callback for reopening goods after a lost battle, the timer list that `OnHide` cancels, and the box button position reset.

I want the window manager's API to be used through the enum. Passing a raw `int` means any integer compiles, so a mistyped or stale value would only show up at runtime as the wrong window or none at all. Passing `WindowType` lets the compiler catch that. Since this is the only file I'm touching, `WindowManager` must already accept `WindowType` for `ToggleView`, `IsOpen`, `GetWindow`, `HideWindow` and the `CurrentWindow` setter. I still need to look at those signatures before editing.

The `CurrentWindow` assignment matters most here. In C#, an enum does not convert implicitly to `int`. If that property is typed as `int`, dropping the cast breaks the build, not just the style. The same applies to the `ToggleView` overloads. If both an `int` and a `WindowType` overload exist, I need to confirm the enum overload resolves to the same window id and does not behave differently. That includes how the second argument is handled: `null`, the literal `2` for the ranking window, `uniqueInfo`, and `data`.

I'm deliberately leaving the other `(int)` casts alone, such as `stat == (int)UniqueStatus.Add` and `stat == (int)UniqueStatus.Pass`. Those compare against an integer status field, not a window identifier, and changing them would mean changing how `stat` is typed. That's a separate concern. I could also add a helper or wrapper in this class to hide the casts. That would keep the loose typing underneath and add indirection, when the manager already offers the typed entry point.

Edge cases are mostly about equivalence. The reopen guard combines `!WindowManager.IsOpen(...)` for the star window with a reference comparison of `GetWindow(...).Data` against `uniqueInfo`. Both must look up the same window instances as before, or the select-buff window could open on top of the sweep window or fail to reopen when replaying the current stage. `ShowPanel` has the same `GetWindow` comparison without the `IsOpen` check, and that asymmetry stays. `GetWindow` returning null for an unknown id would throw on `.Data`. That risk is unchanged as long as the enum lookup hits the same registry entry.

To test this, I'd exercise each path:
- Each button opens its window: rank, shop, reward list, goods, star.
- Closing returns to the challenge tower window.
- Hiding this window also hides the star window and cancels pending timers.
- After a lost unique battle, the goods window reopens after the delay.
- With status `Add`, the select-buff window opens only when it isn't already showing this `uniqueInfo`, and outside `ShowPanel` only when the star window is closed.

A build check confirms the typed overloads exist for every call.